The frame-rendering method in the ticker's video export copies VIDEO_WIDTH and VIDEO_HEIGHT into local `width` and `height` variables and uses those aliases throughout. The render setup likewise copies `cmbAnimation.Text` into a local before switching on it. Anyone reading the drawing code has to trace the aliases back to see which dimensions are meant. I want these redundant locals gone so the code says directly what it measures against. Rendered output and behaviour must stay exactly the same.

Right now the frame method calls UpdateSettings, then assigns `width = VIDEO_WIDTH` and `height = VIDEO_HEIGHT` and never changes them. It uses those names for the bitmap size, the title box rectangle, the title text layout rectangle, the scrolling clip rectangle (`width - TITLE_WIDTH`), the available width for shrinking static text (`width - TITLE_WIDTH - 40`), and the vertical centring `y = (height - size.Height) / 2`. Nearby code and comments already use VIDEO_WIDTH and TITLE_WIDTH directly. The aliases add indirection without giving the reader anything. The same applies to `animationType` in the render setup: it only feeds the switch that sets `renderTextX` and the other start values.

I could instead keep the locals and give them more descriptive names. But the constants already carry that meaning, and the locals never vary inside the method, so inlining is the cleaner choice. One thing to confirm is that nothing between the assignments and their uses reassigns `width` or `height`. The method body shows no such reassignment, so every substitution means the same thing. For the switch, `cmbAnimation.Text` is read once either way. The read stays just after `Application.DoEvents()`, where it already was. In principle, a combo change handled during that message pump could alter which case runs. The form is in its export state at that point, though, so this is probably fine. I'll note it rather than rely on it.

No other code needs to change, because the locals have no scope beyond their methods. A test should show that exported frames are pixel-identical before and after for Static, Scroll and the other animation modes. It should also check that the centred y and the clip region are unchanged.